The integration test for a panel that starts with an old configuration only covers the case where the controller's Touch.cfg is there from the start. It should also cover the case where the first download from the controller fails and a later retry succeeds. The test should confirm that the panel still reaches its page in that case.

Today the test starts the controller, writes an "Old panel" local configuration and starts the panel. It then waits up to 90 for the page form and asserts that GetTpFile fetched the controller's Touch.cfg. The controller always has the file, so the path where the panel has to try the download again is never run. I want the test to show that a panel starting with no configuration available on the controller recovers on its own.

I keep SampleCfg(run) in a local so I can write it to the controller later. I delete Touch.cfg under run.ControllerDir before starting the panel. Then I wait up to 60 for the log line "GetTpFile … -> 0 bytes", which marks the failed attempt. After that I put the sample back. Waiting on that log entry, rather than sleeping for a fixed time, ties the test to the real failure. This depends on the download code logging a zero-byte result in exactly that form, and I need to check that it does. The existing assertions then pin down that the retry fetched the file and the page appears.